Two problems with the UniPay I/V EMV reader. Starting a transaction on a machine whose culture uses a comma as the decimal separator (German, for example) can send wrong minor-unit amounts for tags 9F02 and 9F03. Also, TLV data passed to emv_completeTransaction does not reach the reader intact whenever its hex text contains "71", so tags such as 9F1A with value 0710 are corrupted. Both must work whatever the culture or tag content.

When 9F02 or 9F03 is not supplied, the amount is built by calling amount.ToString() or amtOther.ToString() and splitting the result on charComma to get the whole and fractional parts. That string follows the current culture, so under de-DE the fractional digits can be split wrongly and 0.07 no longer becomes 000000000007. Formatting with CultureInfo.InvariantCulture makes the split independent of the host. I prefer this to changing the split character, because the number format is then fixed no matter which character charComma holds.

In the completion path, when tlvData contains "71", the code sets IDT_Device._bypassCompletion and then calls tlvData.Replace("71", ""). That is a plain substring replace on hex text, so it removes any "71" pair, including those inside lengths or values. "9F1A020710" contains one, so the tag is damaged before it is joined onto the 05ff8a command. I am only dropping the Replace and leaving the flag as it is. While in this file I also see that the PIN path tests idtComm for null but then still calls pauseEMVListen on it, so I make it return FAIL_NOT_CONNECTED early.

For tests, I run the existing minor-units test with CurrentCulture set to de-DE and restore the old culture in a finally block so other tests are not affected. I add a test that completes a transaction with 9F1A020710 and checks that 9F1A reads back as 0710.